The test project can already write rasters and project folders, but it has no way to produce the vector and tabular files that sit beside a raster or feed into a project: dBase attribute tables and ESRI shapefiles. Because of that, the code that reads these files goes untested, or would have to rely on opaque binary fixtures checked into the repository. I want the tests to build small, exactly known tables (text and number columns, some rows marked deleted) and point or line shapefiles at run time, so that the readers can be checked against values stated in the test itself.

The helper class today makes temporary folders, a project skeleton with its Primary, Classified, Mask and Overlay data folders, and rasters, and nothing else. The new rules and engine tests need to exercise the code that reads what lies beside a raster. That includes attribute tables and shapefiles, so I want two writers next to the existing ones. One writes a dBase III table. The other writes a shapefile with its index and a small attribute table.

I could check in fixture files made with a GIS tool, but then the expected values live in a binary blob nobody can read in a review. I could also write them through the native engine, but then the code under test would be producing its own input. Both formats are simple enough to write by hand with a BinaryWriter. That keeps every byte traceable to the test's arguments.

For dBase, fields are described compactly as "NAME:C:width" or "NAME:N:width", and rows are given as string arrays. The header starts with version byte 3 and a fixed date. Then come the record count, a header length of 33 plus 32 per field, and a record length of one deletion byte plus the sum of the widths, followed by 20 reserved bytes. Each field descriptor has a name null-padded to 11 bytes, the type character, 4 reserved bytes, the width byte, and 15 more zero bytes, so the decimal count is zero. After the 0x0D terminator, each record has its deletion flag, '*' for indices listed in deleted and a space otherwise. Number columns are right-aligned and text is left-aligned, and every value is cut to the field width so an overlong value cannot shift the columns. The file ends with 0x1A. I pass an explicit ASCII encoding and write byte arrays directly, so no length prefixes from BinaryWriter's string handling slip in.

The shapefile writer handles type 1, where each shape is one {x, y} point, and type 3, where each shape is one single-part line of coordinate pairs. The awkward part is mixed endianness. The file code 9994, the file length, the record numbers and the content lengths are big-endian and counted in 16-bit words. Version 1000, the shape type, the boxes and the coordinates are little-endian. BinaryWriter only writes little-endian, so I need a small byte-reversing helper. I build each record's content in memory first, because both .shp and .shx need its length before it is written. The .shx offsets also start at 100 and are halved into words. A shared header routine writes both files' headers with their own lengths and the overall bounding box, which is accumulated from each shape's own box, followed by 32 zero bytes for the Z and M ranges. Line records carry their own box, one part, the point count and part index 0. A .dbf with a 1-based ID column of width 6 completes the set. Record numbers are 1-based too.

For edge cases, an empty shape list would leave the box at the MaxValue/MinValue sentinels, and the writer does not guard against that. Tests should simply not ask for it. The folder is created first, so a path into a fresh subfolder works. I need to add System.Collections.Generic and System.Text imports.

Tests built on these writers should pin the record count, the skipping of deleted rows, trimmed text and parsed numbers from the table. For shapefiles, they should check that points and line vertices come back at the written coordinates with the IDs in order. Separately, the classified nodata fold and UnionMask's row bound are getting fixes alongside, and the new engine tests probably cover those.